Finding scene objects by a slash-separated path is handled privately inside this program: the helper splits the name and walks parents. Other parts of the tool probably need the same name-or-path matching and should not each reimplement it. The engine layer should own this matching so that every lookup resolves names and paths in the same way. In the collision helper, `Ship()` is currently called twice in one expression, and that should be cleaned up too.

Today `Objects` trims the name, splits it on '/', and hands the parts to a private `At` helper. `At` walks from the transform up through its parents, comparing each segment from the end. If the name starts with '/', the walk must also end at a root, meaning the parent is null after the last segment. Objects whose components include a type named like the argument also match. I want this path check available beyond this class, so I'm moving it to `Engine.At(g, name)`. That method takes the game object and the raw name and does its own trimming, splitting and rooted detection. The alternative would be to expose the split parts as a public API, but that pushes the parsing onto every caller.

The new `Engine.At` has to keep the current behaviour exactly. Matching is suffix-based, so "a/b" matches any object named b whose parent is a. A leading '/' anchors the match at the root. A plain name is a single segment. The other callers in the engine probably need a look to confirm they want this same rule. A test should cover a plain name, a relative path, a rooted path that is nested one level too deep (it must fail), and an inactive object, which should still sort after active ones. Separately, the collision helper calls `Ship()` twice; I'm capturing it once in a local so the scene isn't searched twice and the null check and position come from the same object.